The report builder crashes when a detail record has an empty `c_ip_evalua` field. The code that derives the P-6-4 code reads the field's first character without checking the length, so an empty value throws `IndexOutOfRangeException` and the whole report fails. An empty evaluation should be treated like any other unrecognized value and get an empty P-6-4 entry.

Separately, the end-of-report zero cleanup for P-7-4 never seems to clear that entry, unlike its neighbours such as `·P-7-3`. Zero results under P-7-4 should be blanked the same way.

Right now the P-6-4 branch reads `detailQuery.FieldGet("c_ip_evalua")[0]` up to six times. K maps to S, E to C, F to O. Anything other than N then goes on to the 4/5 checks, which give P and G, and every other character falls to the final else. The comment says that else writes an empty value. Every read indexes position zero, so an empty string throws before any comparison runs. The same `[0] == 'I'` pattern in other `ReportBuilder` parts is being replaced with `StartsWith('I')` and the note "An empty field does not start with 'I'". I want this file to follow that convention.

`StartsWith(char)` keeps each condition a one-line swap and returns false for an empty string. I could read the field once, check its length, and switch on the first character. That would be tidier, but it reshapes the block, and the sibling files settled on `StartsWith`, so I'll stay consistent. The result for an empty field needs thought. It fails K, E and F. `!StartsWith('N')` is true, so it enters the inner block. It fails 4 and 5 and lands in the final else, which per the comment writes an empty value. That matches "anything except N" and is the outcome I want, so I'll extend the comment to say "or none". A null return from `FieldGet` would still throw, and it probably still needs a look whether `FieldGet` can return null at all.

The cleanup block calls `ClearIfZero` for "P-8-6", "P-7-4", "P-7-1" and "·P-7-3". Only P-7-3 carries the leading "·". The P-7-4 key is probably written with that prefix too, so the unprefixed lookup matches nothing and zeros are never cleared. I'll change it to "·P-7-4". Before relying on that, I need to confirm where P-7-4 lines are written and which key form they use. I also need to check whether P-8-6 or P-7-1 have the same mismatch, since I'm not changing those.

Tests should build a detail row with an empty `c_ip_evalua` and assert no exception is thrown and P-6-4 gets the empty value. They should also cover K, E, F, 4, 5 and some other letter to confirm the mapping is unchanged. N must still write nothing. A final test should produce a zero P-7-4 result and assert the entry is cleared after both result loops run.